The report custom field that resolves a batch user's address title still queries tsUsers through the system data source. Other lookups against the same tables are being moved onto one shared data-source value, and this field should read from that same source so report output stays consistent.

In the report custom fields, the branch that turns a batch user name into a title calls gsGetDBValue for UserAddrTitle from tsUsers. It matches UserInitials against sData, which is quoted with gs2Sql, and it passes dsaSystem as the data source. The same tsUsers lookup elsewhere, such as the user combo's UserDesc lookups and the CRM sales list's UserName resolution, is being switched from a mix of eDataServer, wfMasterDBOnly and other values to wfDataSourceData. Leaving this call on dsaSystem would be the odd one out, and tsUsers could resolve against a different connection than the rest of the report.

I only change the enum argument. The column, table, where clause and gs2Sql quoting stay as they are. It still needs a look whether dsaSystem is used anywhere else. A test should check that a known initials value returns its UserAddrTitle through wfDataSourceData, and that unknown initials still give the same result as before.